The interface choosers give the service a device code that names the adapter, such as "USB:4711" or "Rs232:COM3". The connection layer only knows driver names, so switching the running session to the USB adapter or back to a serial port fails. Picking an interface should switch the connection.

ChangeDeviceCode hands its string straight to asamConnection.ChangeDeviceCode. The choosers build that string as an adapter name from DeviceCodes, a colon, then the serial number or port. The connection layer expects driver prefixes like "WUSB:" or "StdRS232:". So the chooser's code never reaches a driver the connection layer knows. I map the prefix at this single entry point rather than in each chooser, so every caller works. I split on the first colon only, because the rest of the string can carry anything. If Enum.TryParse accepts the prefix, USB maps to WUSB and every other real adapter maps to StdRS232. NONE, ALL and strings that already carry a driver prefix such as "StdRS232:..." fail the check, so they pass through unchanged.

Rs232 and RS232 are separate members today. Making Rs232 an alias of RS232 keeps the two equal everywhere. A test should check two things. First, choosing USB gives "WUSB:4711" as the current device code and the heater still answers. Second, ChangeDeviceCode(Rs232, port) ends up as "StdRS232:"+port and the heater answers over serial again.